The ViewModel on the window control for clients with no movements is a plain auto-property. XAML bindings, styles and ReactiveUI view wiring cannot target it or see when it changes. It should be a real bindable WPF property, so the view model can be set or bound from markup and change notifications flow.

Today ShowClientsNonMouvementesWindowControl exposes ViewModel as a simple get/set auto-property. It also implements IViewFor, whose explicit ViewModel member probably casts through to it. Because the property is a plain CLR property, WPF cannot bind to it. ReactiveUI's WhenActivated/Bind helpers also get no change notification when it is assigned, so bindings set up against ViewModel can miss later assignments. The usual ReactiveUI pattern for WPF views is to back ViewModel with a DependencyProperty. I'll register one with nameof(ViewModel), the view model type, this control as owner, and a null default. The CLR wrapper will only call GetValue and SetValue, because WPF bypasses the wrapper when binding.

I could instead raise INotifyPropertyChanged by hand. But the control derives from a DependencyObject type anyway, and a dependency property also enables XAML binding. The explicit IViewFor.ViewModel member should keep working unchanged since it goes through the wrapper, though I should check that it casts correctly. A test should set ViewModel through both the typed and the IViewFor members and read it back. It should also confirm a binding onto ViewModelProperty updates the property.